The closing edge built from a point list has confusingly swapped names: `lastPoint` holds `points[0]` and `firstPoint` holds the final point, which a comment has to explain. The names should match the points they hold, with the edge unchanged, so future maintainers don't misread or "fix" it wrongly.

After the loop builds the edges between consecutive points, the code closes the shape with one more `Edge`. Right now `lastPoint` is assigned `points[0]` and `firstPoint` is assigned `points[points.Count - 1]`. The edge's `Points` list is built as firstPoint then lastPoint. So it runs from the final point back to the first point, which is correct. The only thing explaining the inverted names is a comment. That invites someone to "correct" the names and quietly reverse the edge's direction.

I want to keep the geometry exactly as it is and just make the names honest. So `firstPoint` becomes `points[0]` and `lastPoint` becomes the final element. The `Points` list is then built as lastPoint then firstPoint, and the explanatory comment goes away. `EdgeType.Line` and the add to `edges` stay as they are. A test should pin down that the closing edge starts at the last input point and ends at the first. This probably already holds and should keep holding.